The unit tests have grown long with cases that repeat each other. NumericToBool, Protocol.ElementAt and band lookup are exercised with many rows that go down the same path. Whole tests re-read the external PTT and CAT XML files, and dialog tests run more scenarios than needed. This makes the suite slower to read and maintain without finding more bugs. I want it cut back to a few representative cases per behaviour. At the same time, the profile save/load test only covers success. It should also pin that saving a profile whose name contains "&" reports failure.

Today NumericToBoolReadsButtonsAndBoolText runs nine rows. Several of them only restate the same two outcomes: "true" next to "True", "2" next to "1", and "0", "False", empty and null all expecting false. ProtocolElementAtSplitsMemoryRecords checks three positions of the same "::"-separated record, where the first and last already prove the split. Two whole facts, XmlDocReadsKeysAndMissingKeysAsEmpty and RadioConfigReadsTheCatEmulationFile, build temp files to read the external PTT and CAT settings. Each pays for file I/O to check key lookups and missing-key defaults. The same kind of padding appears in the band-from-frequency theory, the NewConnectionDialog port fallback fact and the rotator "Not Authorized" row.

My aim is to keep one row per distinct branch, not one row per input spelling. For NumericToBool I keep "1" and "True" as the two ways to get true, and "on" as the case of text that is neither numeric nor a bool word. For ElementAt I keep the first and last fields. For band lookup I keep one real band, 20 m from 14074000, and the out-of-band 12000000 that yields an empty string. Before dropping the two XML facts I still need to check whether the missing-key-returns-empty behaviour of XmlDoc.GetValue/GetBool is exercised elsewhere. If it is not, that loss is a deliberate trade-off rather than an accident. The same goes for the default-port fallback in NewConnectionDialog.

I considered trimming with a shared data source or parameterising the XML facts instead of deleting them. That would keep the bulk while only moving it, and the goal here is a smaller, clearer suite.

The one addition is on the profile round-trip test. It currently only asserts that a saved profile reads back with the same grid square, idle timeout of two hours and guest-privacy flag. Nothing checks the bool that SaveXML returns when saving fails. I want a single assertion that a new Profile named "A & B", saved to the same path, returns false. The ampersand is the interesting character because it is special in XML. I still need to confirm that SaveXML actually refuses such a name and reports false rather than writing escaped output or throwing. If it throws, the assertion will surface that.

Because this assertion sits inside the existing try block, the finally still deletes the temp file either way. I place it after the read-back checks so a failed save cannot disturb the values already asserted. With that, the test pins both the round trip and the failure signal. The rest of the suite keeps one case per branch for each helper.